Several test classes each keep their own private helper for running a query against the test database, and they don't agree on how they connect. This file reads through the application's main settings while another connects to the test database directly. Values like a user name or notification text are spliced into the SQL string by hand, so a stray quote breaks the query. I want these tests to go through one common query helper that takes values as parameters, so every test reads from the same database the same way.

Right now TransactionTests has a private shared Query(Sql) that builds a new SD.DataManip from SD.MainSettings.MySettings and returns CreateDisconnectedDataTable(Sql, CommandType.Text). The two callers here glue values into the text with quotes: rg_username = '" & vUser & "'" and nh_Notification = '" & vText & "'". InitializationTests has its own copy that connects through TestDatabase.Connect(). Its Sends helper builds a MySqlParameter list by hand, and PrintTests has an Execute for inserts. So there are three ways of doing the same thing, two possible connection sources, and some literals are quoted by hand.

I'll delete the private Query here and call the common Query(sql, values...) that the other test classes are moving to. The placeholders become @strUser and @strText, with vUser and vText passed after the SQL. The prefixes match what the other classes use (@intId, @dtDate, @strMessage). I'm not sure whether the helper reads the prefix to pick a type or just binds the values in order of appearance, so I'll check that before relying on either. Keeping a private overload here would be the smaller change, but it would keep the connection mismatch. I also need to confirm the shared helper points at the same database that SD.MainSettings.MySettings resolves to during these tests. Otherwise the saved-profile lookup would quietly read somewhere else.

Edge cases: vText is "Printed"-style text with a GUID, so quoting never bit here, but parameters remove that worry for any future text. Rows(0) still throws if nothing matches, which is the intended failure. The tests should keep asserting rg_app = "SellDor", fk_grp_seq = 2, and exactly one history row with nh_NotificationSent = 1. That confirms the parameterized lookups find the same rows the old string-built ones did.